The Enter-key handlers in the Whois form decide whether Enter was pressed by turning the key code into text and comparing it with "Enter". That comparison is fragile and indirect. Enter should be checked against the key value itself, with behaviour unchanged, consistent with the other network tool forms.

Right now cmbIP_KeyDown and edServer_KeyDown call e.KeyCode.ToString() and compare the result with the literal "Enter". This works only because the enum name happens to render that way. It builds a string on every keystroke, and a typo in the literal would fail silently, with no help from the compiler. Comparing e.KeyCode directly with System.Windows.Forms.Keys.Enter says the same thing and lets the compiler check the name. I'm keeping the fully qualified form because the parameter types in this file are spelled that way, so I don't need to rely on a using directive.

The rest of each condition stays exactly as it is. Enter still clicks btnWhois only when it is enabled, and it clicks btnAdd only when edServer holds non-blank text and btnAdd is enabled. Return maps to the same enum value as Enter, so keys that matched before still match. The DNS, traceroute, enumerate and SNMP forms get the same edit. A test should press Enter with each button enabled and disabled and check that the click fires only in the enabled case.